The vertical image column has three problems. When images are added while the panel is scrolled down, the new box lands in the wrong place instead of directly below the last one. After a rebuild through Reset2 or the reorder path, every box takes one shared aspect ratio instead of its own image's proportions, so tall and wide images come out the wrong size. Rebuilding the column and closing the enlarged view also leave controls and dialogs undisposed. The column should place new images correctly at any scroll position, size each box to its image, and release what it replaces.

Today both Addimage overloads set a.Location = T. Here T is a running position measured from the top of the whole column, advanced by spacing and by each box's height. A scrolling Panel interprets a child's Location relative to what is currently visible. Once the user scrolls down, AutoScrollPosition is negative, and a box placed at T sits too far down by the scroll amount. The fix is to offset T by panel1.AutoScrollPosition when placing the box. T itself stays a whole-column coordinate, so later additions keep stacking correctly. Reset2 and the reorder rebuild can keep using T directly, because they clear the panel first and position boxes from scratch. I expect that still holds when the panel was scrolled before the clear, but I want to confirm it.

The sizing bug is in the rebuild loops. They compute the height from the field ratio, which only Addimage(Image) updates, so every rebuilt box copies whatever ratio was stored last. I'll compute ratio = image.Height / image.Width per image inside each loop, matching what Addimage(Image) does. That also leaves ratio correct for later use. The doc comment on Reset2 currently describes the shared ratio, so it needs rewriting. An image with zero width would break the division, but Addimage(Image) already has that exposure, so I'm keeping the behaviour consistent.

For cleanup, Controls.Clear() only detaches the old PictureBoxes. I'll dispose each one first, iterating backwards because disposing removes the control from the collection. In the reorder path the images are collected from these same controls before the clear. Disposing a PictureBox does not dispose its Image, so the collected images stay usable. The enlarge handler shows ImageForm modally and never disposes it, so I'll dispose it after ShowDialog returns. The other forms need the same treatment: the panel5 reset, the loaded-image clone, and their ImageForm handlers. The right and down moves should also call PICImagereset so the context menus follow the images.

Tests should pin down three things. Box heights after Addimage and Reset2 should equal panel width times each image's own ratio. After setting AutoScrollPosition to 100 and adding an image, the new box's Top should equal the previous Bottom plus 3. And moving the last image into the empty slot should leave the order unchanged and the empty box without a menu.